Setting SortIndex on the sort button throws when its Texts array is empty, for example before the labels are populated or after a language change leaves none. The setter should tolerate an empty Texts: keep the index at 0, leave the button text untouched, and not crash.

Right now the SortIndex setter clamps the value against Texts.Length. A negative value goes to 0, and anything above Texts.Length - 1 goes to that upper bound. When Texts is empty, that bound is -1, so m_index becomes -1. The setter then unconditionally assigns this.Text = Texts[m_index], which throws. Even a value of 0 lands in the upper-bound branch, because 0 > -1. So any assignment fails on an empty array.

I'll floor the upper clamp at 0 with Math.Max, so the index stays valid as a number. I'll also only refresh Text when Texts has entries, which leaves whatever label is there unchanged. This keeps the existing clamping behaviour for non-empty arrays and the "reassign to refresh after a language change" idiom. I'll update the comments to match. A test should set SortIndex to negative, zero and large values with empty Texts and expect no exception, an index of 0 and Text unchanged. It should also confirm that clamping still works with populated Texts. Any callers relying on the index being -1 probably need a look.